Under Mono, toolbar and menu buttons drawn by our custom renderer sometimes stay stuck in the pressed look after being clicked. This happens when the click opens a dialog or the mouse is released outside the item. Buttons should appear pressed only while the mouse button is actually held down.

The renderer's OnRenderMenuItemBackground picks a state: 2 for pressed, 1 for hover when e.Item.Selected, 0 otherwise. It then hands that state to clsGrafik.DrawButton. Pressed is taken purely from e.Item.Tag, which is probably set on MouseDown and cleared on MouseUp somewhere else. Mono delivers MouseUp only after Click. If Click opens a modal dialog, or the user releases outside the item, MouseUp never arrives. The Tag stays true and the button keeps painting as pressed.

Rather than reworking how the Tag gets reset in the event handlers, I'll gate the pressed state on Control.MouseButtons != MouseButtons.None while painting. A stale Tag then falls through to the hover or rest state. This is a narrow change, and the Tag itself stays stale until the next MouseUp, which is harmless for drawing. To test: click an item that opens a dialog under Mono, close the dialog, and check that the button repaints unpressed. Also check that it still shows pressed while the mouse is held down.